Card facades give a name only in "Surname, First name" form, the way lists sort people. Payment details for bank transfers need the name printed on the bank card: a person's first name before the surname, and an organisation's name as it already shows.

Today the card facade has CardName. For an individual it joins Name and Name2 with ", " and drops any empty part. For anyone else it uses CompanyName, falling back to Name. That order suits lists but not a bank card, which prints the first name first. The register rows built on the service side already write a person's name as Name2 then Name. So the card facade needs a matching read-only property, DefaultNameOnBankCard, rather than each screen flipping CardName's output. Splitting that formatted string on the comma would break on names that contain commas.

For an individual I join Name2 and Name with a single space, skipping null or empty parts, so a missing first name gives just the surname with no stray space. For a non-individual I reuse CardName so organisations stay as they are. The property is derived and has no setter. I still need to check whether anything should raise change notifications for it when Name or Name2 change. Tests should cover a person with both names, a person with only one name, and an organisation with and without CompanyName.